The registration helpers in the GUI-domain assembly loader behave badly on failure. When a RegistrableAssembly cannot be created, the code only fires a Trace.Assert. In a release or unattended setup run that can mean a dialog, or execution that carries on with a null object. When calling an exported function from a native library, a missing entry point or an exception inside the function leaves the library loaded. Failures should surface as ordinary exceptions the setup can catch, and the native library should never stay loaded after an error.

Right now both registration paths call loader.CreateRegistrableAssembly and then only Trace.Assert that the result is non-null, with loader.ErrorMessage in the text. An assert is not control flow. Depending on configured listeners it pops UI or just logs, and then the code probably goes on to dereference null in the inGAC branch or the plain branch. I want a real exception there. It carries the same "Cannot create RegistrableAssembly:" message plus loader.ErrorMessage, so callers get a failure they can catch and report. I am keeping the plain Exception type rather than inventing a new one, since the surrounding code already throws Exception for the function-call failures.

In the native call helper, hInst comes from LoadLibrary. The existing comment admits that when GetProcAddress yields IntPtr.Zero we throw and never reach the FreeLibrary further down. The catch around the function invocation has the same problem. I'll call Win32API.FreeLibrary(hInst) before each of those throws and discard the result, because a failing FreeLibrary shouldn't mask the original error. I'm choosing explicit frees over restructuring into try/finally to keep the existing success-path FreeLibrary untouched and avoid freeing twice. The stale comment needs rewording to match.

This fits with related cleanup elsewhere: disposing the container loader on failure, closing package streams, and switching LoadLibrary to Unicode. Tests should check that a null registrable assembly yields an exception whose message includes the loader error. They should also check that a missing export, or a throwing export, leaves the library unloaded. A module-handle lookup after the call could confirm that.